The PDF voucher generators no longer compile against the iTextSharp package the project is moving to. That package renames several members with PascalCase spellings and drops the landscape A4 page-size constant, so every generator that builds an A4 landscape document, uses black fonts or parses an HTML fragment now fails to build. Until this is fixed, no voucher PDF can be produced. The wanted outcome is that these generators build against the new package and still produce the same output: A4 landscape pages, black text in the same places, and the same parsed HTML paragraph.

Right now this generator creates its document with PageSize.A4_LANDSCAPE and then immediately calls document.SetPageSize(PageSize.A4.Rotate()). The fonts for the M1 and M2 alias and address blocks are built with BaseColor.BLACK. Near the end, an HTMLWorker parses the "Please arrange to deliver at factory gate" paragraph into the document. All three names come from the old iTextSharp surface. Under the package we are switching to they are spelled differently or missing, so the file stops compiling even though nothing about the layout needs to change.

For the page size I use PageSize.A4.Rotate() in the constructor. That is the same value SetPageSize applies on the next line, and the comment right after it says every coordinate assumes the rotated A4 box of about 842 x 595 points. Because SetPageSize already fixes the effective size, the constructor argument was never what decided the layout. Using the identical expression keeps the page exactly as it is now. I could drop the redundant SetPageSize call, but I leave it: the coordinate comments point at it, and keeping it keeps this change a pure rename with no chance of shifting geometry.

The colour and the HTML parser are straight renames to BaseColor.Black and HtmlWorker. I am not switching to an RGB BaseColor or to a different HTML-to-PDF route. Either would change more than the build needs, and the HTML paragraph is placed by its leading breaks, so any difference in how it is parsed would move it relative to the lines drawn around it. What I still need to confirm is that HtmlWorker in the new package still accepts the document in its constructor and still has Parse taking a reader. I also need to confirm that it reads the inline font-size and color style attributes the same way as before.

Several names in this file keep their uppercase spelling: Font.NORMAL, Element.ALIGN_LEFT, Element.ALIGN_TOP and Element.ALIGN_JUSTIFIED. The other generators use the same names, plus Rectangle.LEFT_BORDER. I am assuming the new package keeps these, and the compiler will tell me if it does not. The OblazoPdf helpers take an int alignment and a colour string, so they should be unaffected, but I will check that they do not use any of the renamed members themselves. The same A4_LANDSCAPE, BaseColor.BLACK and HTMLWorker pattern shows up in the sibling voucher generators, so I will apply the same renames there and then search the whole project for any remaining old spellings.

There are a few things I am deliberately not touching. M1State and M2State still call Replace directly, and the comments say they must not be null. The hi-IN culture for currency formatting stays as it is too. Neither is part of this migration.

A test should generate a voucher from fixed data and check that the first page's media box is 842 by 595 points. It should also check that the alias and address text appears and is black, and that the factory-gate paragraph with its quantity is present in the extracted text. Comparing the text positions with a PDF generated by the old build would show whether anything shifted, especially the HTML-parsed paragraph. The test should cover both the M1IsTDS "Yes" branch and the "No" branch, and the M2 else branch.